Every screen names its view IDs and button images in its own way: the operation-state screen uses IDs like OperationState_Back and images like SPS_Back_0, while other screens use bare names such as trend, content or btnSD. Because IDs from different layouts share one namespace, a lookup can quietly bind to the wrong screen's view, and nobody can tell which layout an ID belongs to. The operation-state screen should follow one naming scheme shared by all screens, where each ID shows its layout and role, and the bottom buttons use shared normal and pressed images. Behaviour must stay exactly the same.

In OnCreate, the operation-state activity looks up its root layout, description text, content frame, three info-value and three data-value text views, six clickable info-bar rows and four bottom ImageButtons. Each lookup uses an ID that is partly prefixed (OperationState_Back, OperationState_SelectSPSG, OperationState_DataValue_1). Some IDs name what a button does and others name where a view sits. The four Touch handlers swap between images such as SPS_Back_0 and SPS_Back_1, Map_SPSG_0 and Map_SPSG_1, and Logout_0 and Logout_1, one pair per screen-specific purpose.

The problem is naming, not behaviour. Android keeps all view IDs in a single Resource.Id class. Other activities use generic names like RootLinearLayout, DescriptionTextView or content, so two layouts can share an ID, and FindViewById then returns null or an unexpected view with no compile-time warning. I'm moving every screen to a "<LayoutName>_<Role>" form. Here that means OperationStateLayout_RootLinearLayout, OperationStateLayout_MainButton1 through 4, OperationStateLayout_InfoValueTextView1 through 3, and so on. The role names match the C# fields (_MainButton1, _DataValueTextView2), so the code and the layout line up. The activities for real-time data, year-compare report and energy report get the same treatment at the same time.

For the bottom buttons I'm using shared MainButtonNIcon and MainButtonNIcon_p drawables rather than per-screen images. The real-time data screen already moves its first button to MainButton1Icon_p, so one set of image names covers every screen's bottom bar. Keeping SPS_Back_0 and similar names would leave each screen needing its own matching pair. I also considered switching these Touch handlers to state-list selectors instead of SetImageResource calls. That would change behaviour, and this task is only about naming, so the down and up swaps stay as they are with new resource names. The six clickable rows become InfoBar1_1 through InfoBar3_2, grouped by the list index ShowList opens. The local variable names in OnCreate, such as OperationState_DescriptionNormal_LinearLayout, don't describe the new IDs well. They are only locals, though, so I'll leave them rather than widen the change.

The main risk is at runtime. If a renamed ID is missing from every layout XML, the generated Resource class has no such field and the lookup won't compile, which catches most mistakes. But if the ID exists in some other layout, the code compiles and FindViewById returns null. The following Click or Touch subscription then throws in OnCreate. The layout prefix is there to make that kind of cross-wiring obvious. The drawables need the same care: each MainButtonNIcon and its _p variant must exist as real resources, or the Touch handlers fail to build.

Beyond this class, the operation-state layout XML needs its android:id attributes renamed to match, and probably the layout file itself, though I still need to check how SetContentView refers to it in this activity. The drawable files have to be renamed or added. I'll search the whole project for any leftover reference to the old names, including fragments or dialogs that reach into this layout.

A test should launch the activity and assert that every looked-up view is non-null and of the expected type. It should simulate touch down and up on each of the four buttons and check the image swaps and actions: back on the first, the SPSG and SPSA dialogs on the second and third, and the logout confirmation on the fourth. Tapping each info-bar row should open ShowList with index 0, 1 or 2 as before.